The JSON wrapper model types in the SddcManager bindings compare their stored text case-insensitively in Equals but hash it case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash and respect letter case in values.

Right now Equals compares _jsonString against the other object's ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are equal but can get different hash codes, and that breaks the Equals/GetHashCode contract for hashed collections. It also treats JSON values that differ in case as the same data, which is wrong for case-sensitive payloads. I could make the hash case-insensitive with an ignore-case comparer, but that keeps the wrong equality semantics. Switching the comparison to StringComparison.Ordinal is the simpler and more correct fix.

Formatting stays significant: compact versus indented JSON, or a different key order, still compares unequal. The comments that describe case-insensitive behaviour or the hash mismatch have to be updated. The same pattern runs through many model files, so I'll change them all consistently. A test should check that wrappers differing only in case are unequal, and that equal wrappers hash alike.